When line 6 of the 2210N computation is exactly 500, the 2210N check does not pass today, even if withholding on line 5 is below the annual payment on line 8. The threshold should be "at least 500", so a line 6 of exactly 500 qualifies. Without this fix, those returns miss the 2210N follow-up.

Right now the guard checks inc2210n > 0.0, dbl2210nline6 > 500, and dblne2210nline5 < dblne2210nline8. The strict comparison on line 6 means a value of exactly 500 fails, even though the rule is meant to include it. The fix is to relax only that comparison to >= 500. The other two conditions stay as they are: the positive inc2210n requirement and the strict line 5 < line 8 test. The comment above the check says "above 500", so I'll reword it to "at least 500" and keep its example values.

Nested inside this block, the farmer branch's comment mentions line 27 "above 500". That is a separate threshold, and I won't touch it without a reason. A test should cover line 6 at 499.99, 500, and 500.01, with line 5 below line 8. It should also check that line 6 = 500 still fails when line 5 equals line 8.